Each of the two date pickers on this kanban form, `com_dateEdit_start` and `com_dateEdit_end`, gets 54 identical default buttons added to its Vista-style time editor at startup. The time picker needs only one. The extra buttons can clutter or widen the time editor, they make the form's setup code huge and hard to review, and each time the form is edited the list risks growing further. Each time editor should end up with exactly one default button. The date pickers should otherwise look and behave as they do now.

In the form's initialization code, both `com_dateEdit_start.Properties.VistaTimeProperties.Buttons` and `com_dateEdit_end.Properties.VistaTimeProperties.Buttons` are filled through `AddRange` with an array of `new DevExpress.XtraEditors.Controls.EditorButton()` entries. Each array runs nine rows of six constructor calls, so each editor gets 54 buttons. None of them sets a kind, caption or handler, so they are all default buttons and interchangeable. Nothing in the surrounding lines touches these buttons by index.

No behaviour needs 54 copies of the same default button. A time editor normally has a single drop-down button, which the default `EditorButton` provides. The duplicates have probably piled up through repeated editing of the form: the same entry got added again and again instead of once. Each extra button is still a real button on the editor, so it takes space in the control and memory at runtime. The `AddRange` statements have also become unreadable.

The fix is to keep each `AddRange` call and give it an array holding one `EditorButton`. I considered clearing the `Buttons` collection at runtime after initialization, or removing the `AddRange` calls entirely. The first leaves the bloat in place and adds a second place that has to agree with it. The second changes behaviour: the time editor would likely lose its drop-down button, unless the control supplies one by default, which I would have to confirm. Keeping exactly one explicit default button preserves what the editor is meant to have and changes nothing else. The edit is identical for the start and end pickers, and keeping them symmetrical avoids the two controls drifting apart.

For edge cases, I need to check whether any code elsewhere reads `VistaTimeProperties.Buttons` by count or by an index above zero. If so, it would break after the trim. That seems unlikely for buttons with no distinguishing properties, but it is worth a quick search. I also want to check that the main `Properties.Buttons` of these date edits are left alone. Only the Vista time properties carry the duplicates here, and the outer editor's own button setup should stay as it is. The surrounding initialization, such as the comment markers and the `com_panel4` section that follows, stays untouched.

No other code should need to change. It may be worth checking whether the form's resource file holds per-button entries for these collections. If it does, stale entries could be left over, though default buttons probably have none. After this, I should reopen the form in the editor and save it, then confirm the count stays at one rather than creeping back up. If it creeps back up, the duplication comes from how the form is being saved, not from this file alone.

A test should pin down that after the form is constructed, `com_dateEdit_start.Properties.VistaTimeProperties.Buttons.Count` and the same property on `com_dateEdit_end` are each exactly 1. It should also check that opening the time portion of either picker still shows its drop-down. Those two checks cover the intended outcome and guard against the list growing again unnoticed.